The tests for the IL modification features don't go through the real linker. They reset `LinkerOptions` fields by reflection, parse the options themselves, mark every method by hand and call the modification pass directly. Option parsing, marking, output writing and error reporting are therefore never exercised. A TODO already says to switch once the marker works. I want these tests to drive the actual command line and check its exit code and messages. I also want coverage that `--use-editor-options` with the experimental rule set modifies core assemblies and leaves user assemblies alone.

Right now `LinkFile` rebuilds a fake linker run. It nulls every non-bool `Enable*` field on `LinkerOptions`, resets a few others, and maps each `--name=value` option onto a field by lowercased name. It then builds a `UnityLinkContext` with a `CachingAssemblyResolver`, marks every method in the app, runs `ModificationPass` and writes `out/App.dll`. This means the tests only prove the pass works when fed a hand-assembled context. They say nothing about whether the real argument handling reaches it. Failures show up as exceptions, which the unresolved-reference test catches with `Record.Exception`.

I'll make `LinkFile` call `TestBuilder.Link` with `-a app`, `-d` pointing at the runtime directory, `-o out`, and the test's options appended. It returns the exit code and output rather than throwing. The runtimeconfig copy runs only on success, because on failure there may be no output directory worth filling. `Link` becomes the happy-path wrapper. It asserts the exit code is zero and passes the linker output as the failure message, so a broken run shows why. It returns the path to `out/App.dll`.

Every caller only ever replaced the body of `F`, so the `params (Method, Il)[]` tuple form is more than I need. An optional `il` string is simpler. The Cecil rewrite moves into its own helper that reads the assembly read-write, sets `F` on the type named `C`, writes it, and deletes the `.pdb` beside it. A stale pdb no longer matches the rewritten IL and could trip the real linker when it loads symbols. I look the type up by name rather than with `GetType("C")`, because the new core-assembly case puts `C` inside namespace `W`, and a full-name lookup would miss it.

The unresolved-reference test now passes `--skip-unresolved` along with the inlining feature and its options. It compares `linked` against a zero exit code and asserts that the output mentions `Lib`. That way the missing assembly is actually reported, not silently swallowed. I should check that the other options this test is parameterized with still lead to the expected outcome under the real entry point.

The editor-options case can't go through the full command line. Linking the running runtime's core assemblies means writing ReadyToRun images, which can't be written. So that test calls `LinkerOptions.InitAndSetup` with `--use-editor-options`, `--rule-set=experimental`, the unityaot profile, il2cpp runtime and Android platform, and asserts that it succeeds. It then builds its own context from `CoreAction` and `UserAction`, resolves two tiny assemblies, marks their `F` methods and runs `ModificationPass`. One assembly is named `System.Widgets`, presumably so the linker treats it as core. The other is a plain `App`.

Both `F` bodies become `ldc.i4.3 ldc.i4.5 clt ret`. The test should pin that the core copy folds to `ldc.i4.1 ret` and the app copy stays exactly as written. That proves editor options enable constant comparison folding for core assemblies only. The existing feature tests keep their assertions on the emitted IL and on running the linked app, now through the real linker.